There is no test yet covering companions fighting on their own or the orb's healing on a hub-4 floor. We want one that confirms companions damage the boss without player input, and that healing tops the player up to 200 HP and stops there. Without it, a regression here would go unnoticed.

The test class already drives floors through Hub, Program.Do and Host.Run, and it asserts on Companions, GameManager and PlayerInfo. It probably needs no new helpers. I will start from Hub(4), set Hp to 150 with isWudi on so the boss can't lower HP and cloud the healing numbers, and issue "go". After 6.4 seconds I expect Hp at 180. Boss.HP should still be 300, because only the first companion fires between the boss's arrival and 9 seconds in. That needs a comment, since the reason is not obvious.

Exact timing points are brittle. So after the next 2.5 seconds I only check that Boss.HP lies in a range of 0 to 290, which shows damage landed without fixing an amount. The last step runs 2.3 more seconds and pins Hp at exactly 200. That checks the heal reaches 200 and does not go past it. The 150 start leaves room for the climb to show.